The EtherCAT plug-in does not build against the host framework. Its files import framework namespaces under names that do not match one another or the framework itself: some use PELTELOR.ElreVia.*, some PELTELOR.CoDeSys.*, some _3S.ElreVia.*. The framework types should resolve again, and the plug-in's own namespace should be the same in every file.

This file imports the framework assemblies as PELTELOR.ElreVia, PELTELOR.ElreVia.Core, DeviceObject, DeviceObjectAccess, LanguageModelAccess, DeviceObject.Parameters, DeviceEditor, Core.LanguageModel, Controls and Controls.Controls. Its own declared namespace is PELTELOR.ElreVia.Ethercat. The framework imports carry the same prefix as the plug-in's namespace: PELTELOR.ElreVia appears in the framework imports as well as in the plug-in's namespace. The framework types live under _3S.CoDeSys.*, so these usings probably fail to resolve. I'll point each import back at _3S.CoDeSys.* and leave the namespace declaration as PELTELOR.ElreVia.Ethercat. Aliasing or type forwarding would only hide the mismatch.

This cannot be fixed in one file. Other files in the plug-in need the same correction. Some also carry fully qualified names, such as PELTELOR.ElreVia.Core.Online.IOnlineVarRef, ParameterChangedEventArgs, ITreeTableNode, TreeTableView and IConnectorEditorFrame, and those must change too. Files that still declare PELTELOR.CoDeSys.Ethercat or _3S.ElreVia.Ethercat need to move to PELTELOR.ElreVia.Ethercat, and so do references to the plug-in's own controls, such as NumericalHexControl. Designer-generated code is an easy place to miss these. The check is a clean build with every type resolving, and the editor pages still loading.